The TLS client wrapper class built on BouncyCastle is hard to read. Its fields are called `u` and `b`, and its constructor parameters are `A_0` and `A_1`. Nobody can tell what they hold without tracing callers. Give the fields and parameters meaningful names so the code can be maintained and reviewed. Behaviour should not change.

`BouncyCastleTlsClient` keeps two things. One is a `TlsClientBouncyCastle` in `u`, which it passes to `ClientTlsAuthentication` in `GetAuthentication` and reads `TlsCipherSuite` from in `GetCipherSuites`. The other is a string in `b` that the constructor receives as `A_1`. What the string is for is unclear from the names alone. It is probably the host name of the remote peer, so `remoteHostName` fits, and `security` describes the settings object. Nothing about behaviour is wrong. The need is purely readability, in line with the same cleanup happening in `Logger`, `CertificateFormatter` and `XdsQueryResponse`.

I'm naming the constructor parameters the same as the fields. That means the assignments need `this.`, which is the same approach as `CharArrayPasswordFinder` and reads more naturally than using prefixes. The fields are private and the constructor is internal. Callers pass the arguments by position, so no call sites need edits, though a quick search for named-argument use of `A_0` or `A_1` is still worth doing. The cipher-suite loop and its logging stay identical. A test only needs to confirm that `GetCipherSuites` still returns the configured suites in order.